The preset save and export handlers each store the return value of the binary file write in a local `Success` variable that nothing ever reads. That leaves an unused-variable warning, and it suggests the outcome is checked when it is not. The goal is to drop that misleading variable. This belongs to a wider cleanup of unclear names and dead locals across the project.

Both dialog handlers call IOBinaryOperation.WriteBinaryToFile with the chosen path: one passes data.receiveAllPresets and the other data.receiveSinglePresets. Each assigns the bool result to a local `Success` that is never read. Afterward the first handler resets data.isReadEnd and the second collapses the progress bar, whatever the write returned. The variable is dead. It invites a reader to believe failures are handled, and the compiler warns about it.

I'm calling the method as a plain statement and ignoring its result, so behaviour stays exactly the same. Another option is to act on the result by showing an error when the write fails. That would change what users see and deserves its own decision, so I'm leaving it out of this rename-and-tidy pass. Nothing else depends on the local, since it is scoped to the if-block. A test would only need to confirm that the file is still written and that the cleanup after the dialog still runs.